The UI tests locate widgets by full scene path, and those paths start with a root name that depends on which scene is loaded: "LoginRoot" on the login screen, "HallRoot" in the lobby, "AKRoot" in another place. The game now mounts every scene under a single root named "Root". With the old prefixes the tests cannot find anything. The prop shop tests, and the other UI test classes like them, need to address the tourist login button, pop windows, tip windows and the hall bars under the new single root so they run again.

The prop shop test builds its paths from a few constants. Tourist starts with "LoginRoot/MainView/Canvas/Login/Button_Tourist" and Pop starts with "HallRoot/MainView/PopWindows". PropShop, Egg1 and Reward are built from Pop. Two paths are written inline. One is the down-bar Button_PropShop click, which uses HallRoot. The other is the "You don't have enough diamonds." tip check under HallRoot/MainView/TipWindows. The root is the only segment that is out of date. Everything below MainView stays as it is, so the fix is to swap the first segment for "Root" and change nothing else.

I considered pulling the root into one shared constant for all the test classes. For now I'll keep each literal and only change its first segment. The info, message, role and friend tests have their own Tourist, Pop, TopBar and DownBar constants, plus inline strings such as the AKRoot model path, and they all need the same edit. A mass rename touches less than a refactor. I still need to search the whole test project for leftover "LoginRoot", "HallRoot" or "AKRoot" strings, because any one missed only shows up when a test that uses it fails.

One edge case is that both the login and lobby views now sit under the same "Root/MainView". Paths that used to differ only by root could now collide. The login canvas is "Canvas/..." and the hall uses "RootHallCanvas" and "PopWindows", so these look distinct, but I should still check that the shell's Find resolves each path to the right object. The test assertions themselves stay the same: the free egg spin, the reward, the diamond-shortage tip and the server call sequence. These tests are the check that the new root is reachable.